The journal replay code reads and writes fields of raw MFT file record buffers using bare numeric offsets such as 22, 18, 20 and 24. That is hard to read and easy to get wrong. Field positions should be expressed by name, with recovery behaviour unchanged.

In the undo pass, this redo/undo operation reads the record's flags with `recordArr.ToUInt16(22)` to decide whether a directory record needs its Index Allocation restored. The sibling journal operations hardcode the same header positions: 22 for flags, 18 for the hard-link count, 20 for the first attribute offset, and 24 for bytes in use. Nothing ties these numbers to `MftFileRecord`, so a reader has to know the on-disk layout, and a typo would silently corrupt replay.

I am putting the header field positions on `MftFileRecord` as named constants and using them everywhere: `FLAGS_OFFSET`, `LINK_COUNT_OFFSET`, `ATTRIBUTES_START_OFFSET` and `BYTES_IN_USE_OFFSET`. A local constant per operation would only spread the duplication around. The values must stay exactly the old literals. Note that `IncBytesInUse` reads bytes-in-use as a UInt32 while `DeleteNames` reads it as a UInt16; I keep those widths as they are. Existing replay tests, or a check that each constant equals its old literal, should show that behaviour is unchanged.